The client's message service accepts custom button captions and a short message, but the message box it opens ignores them. Callers that ask for, say, "Save" and "Discard" instead of Yes and No get the stock labels. A caller's own OK caption is dropped. A short summary is only glued onto the top of the main text with blank lines. Dialogs should show the button captions callers supply, and show the short message as its own part of the box. That way prompts read as intended and the short summary stands apart from the details.

Today the service forwards the message, caption, buttons, image, default result and closing callback to CustomMessageBox.Show, owned by the main window. It silently discards buttonYesCaption, buttonNoCaption and buttonCancelCaption. The overload that takes buttonOkCaption goes through the private Show helper with MessageBoxResult.None and never uses the caption. The short-message overload runs the text through WithShortMessage. When the short message is non-empty, that helper prepends it followed by two newlines, so the summary only appears as the first lines of the body. The class comment even admits that custom captions are not shown.

The cause is that this service never hands those arguments to the box. Flattening the short message into the text was a workaround. I want CustomMessageBox itself to take the yes/no/cancel captions, a separate short message, and an OK caption, so the service can pass them straight through. Keeping the string concatenation would leave the box unable to style or place the summary, and there is no string-level trick for button labels at all. So the real fix lives in the box. The service becomes a thin forwarder, WithShortMessage goes away, and the comment loses its caveat.

The box has to handle edge cases that the helper used to absorb. A null or empty short message should show no summary area. The old helper checked string.IsNullOrEmpty, and the box should do the same. Null caption arguments are probably common from callers that only care about one button, so each button should fall back to its stock label when its caption is missing. The short-message overload keeps OK, no image and no callback. For the OK-caption overload, I need to confirm what default result the box uses once I stop passing MessageBoxResult.None explicitly.

Besides the service, CustomMessageBox needs the new Show overloads and the layout for the summary. Other implementations of IDisplayMessageService probably need a look too, so they honour the same arguments. A test should pin down three things. Supplied captions appear on the matching buttons, and null ones fall back to stock labels. The short message is shown separately and is not merged into the body text. The result the box returns still maps to the pressed button whatever its label.